Some names in the greyscale bitmap helper are hard to read. The field holding the pixel stride is called `bpp`, which many readers take to mean bits per pixel, though it counts bytes (3 or 4). The boolean parameter of `setBitmapToDotUnsafeFaster` is called `flag`, so a call like `setBitmapToDotUnsafeFaster(out dot, true)` says nothing about whether it returns darkness or grey. I want these names to say what they mean, with the doc comments matching. Behaviour must stay exactly the same. A few unclear names and a typo in the test suite should be tidied in the same pass.

BitmapGrey wraps a Bitmap. In the constructor it sets `bpp` to 3 for Format24bppRgb and to 4 otherwise, and sets `alpha` for Format32bppArgb. Three unsafe loops then walk each row from Scan0 plus y times Stride, advancing the pointer by `bpp` per pixel. Two of them also write p[3] = 255 when `bpp` is 4. The inline comment already says "bytes per pixel", but the field name itself reads as bits, and seeing `bpp == 4` next to pixel format names invites confusion. I'll rename it `bytesPerPixel` and update every use: the constructor assignment, the three loop increments and the two alpha-byte writes. The comment on the field can stay as it is.

The `flag` parameter on `setBitmapToDotUnsafeFaster` is the bigger readability problem. When true it stores 255 minus grey, which is darkness: black becomes 255, which the path view draws black and the NC writers map to the パワー最大値 end. When false it stores the grey itself, which saveSubImage uses and setDotToBitmapUnsafeFaster reverses. Calling the parameter `darkness` makes the true case describe itself. The summary on this method and the one on setDotToBitmapUnsafeFaster both say "flag true/false", so they need the new word too, or they will refer to a name that no longer exists.

I considered replacing the bool with an enum or splitting it into two methods. Either would read better at call sites, but it would change the public signature and force edits at every caller. Renaming the parameter is a source-compatible change for positional callers. Any caller that passes it by name, as `flag:`, would break, so I still need to search for that. Probably there are none.

Nothing about the output changes. The conditional expression, the stride arithmetic and the alpha write all keep the same logic. The edge cases to keep in mind are all unchanged: 24bpp rows with padding handled through Stride, 32bpp rows getting an opaque alpha byte, and a non-24bpp format falling through to 4 bytes.

The test suite gets the same treatment in the same pass. A test name spells "Reset" as "Rest", so it becomes AnErrorDuringARunStopsItUntilResetAndStopEndsARun. ImageJobTests keeps a copy of lineData in a field called `path`, which I'll rename `savedLineData` in both the constructor and the restore step. A rounding lambda `r1` becomes `round4`, since it rounds to 4 places. Since none of this touches behaviour, the right check is simply that the existing tests still compile and pass. In particular, image-to-dot round trips with darkness false should reproduce the picture. With darkness true, black pixels should come out as 255.